In a PVP match, the player's character cannot be driven with the keyboard. Holding an arrow key does not keep the character moving, because the touch pad handling overrides it. Keyboard play (arrows to walk, space to drop a bubble) should work alongside the pad, so that matches can be played and tested without a touchscreen.

Right now the update only calls Process_Mobile after the FindTouch workaround. With no finger on the screen, that path releases the pad every frame. Even if I read keys, a held arrow would start a move and then the pad release would stop it on the next frame. So reading the keyboard is not enough on its own: Process_Keyboard has to run first, and Process_Mobile has to stand aside while an arrow key is held and no touch is active. I keep Process_Mobile running whenever Input.touchCount > 0, so real touches still win. When nothing is pressed it also still runs, so the pad's release behaviour is unchanged. Space is not part of the gate, because dropping a bubble probably does not conflict with the pad's release.

Process_Keyboard itself needs a look to confirm it maps the arrows to movement and space to a bubble. A test should pin down the outcome. In a ladder PVP match, holding RightArrow walks the owner across the map, and releasing it returns the owner to Stand. Space then puts a bubble, and LeftArrow walks back out, leading through to a win result.